The managed DXF filer cannot tell a caller which drawing version it is writing or reading, or which database it belongs to. Custom objects that write version-dependent DXF or resolve object references need this. DxfFiler should expose both, like the DWG filer does, for native-backed filers and for caller-written filers.

DxfFiler is an abstract wrapper over OdDbDxfFiler, and ImpDxfFiler is the internal subclass that wraps a native filer handed in from the native side. Neither offers the drawing version or the owning database. I want to add abstract DwgVersion and Database members to DxfFiler and have ImpDxfFiler forward them to the native filer. I'll put the new members in separate partial class files rather than growing this one. That means marking DxfFiler and ImpDxfFiler partial here, and doing the same for DwgFiler, whose implementation gains matching overrides.

Making the members abstract breaks any existing subclass of DxfFiler outside the library. A caller's filer has to implement them, so the test filer needs DwgVersion and Database overrides too. Tests should check that a caller-written filer reports the version and database it was given. They should also check that the ImpDxfFiler overrides probably return the version and database of the native filer they wrap. That part still needs a look against the native API.